The host's scene report searches the whole scene for bonfires twice: once when it lists each bonfire with its cell and emission rate, and again when it marks them with 'F' on the ASCII grid. This is wasteful, and the two lookups are not guaranteed to return the same set. The report should find the bonfires once and use that one set in both places.

The report-building code in Host calls UnityEngine.Object.FindObjectsOfType<GouHuo>() at two points. The first call drives the text lines that give each bonfire's cell and emission rate. The second comes after the grid of '#', '.' and ' ' characters is built, and drives Mark(cells, fire.transform.position, 'F'). FindObjectsOfType walks the entire scene, so doing it twice per report costs time for no gain. It also leaves room for the text and the map to disagree if a bonfire appears or goes away between the two calls. My plan is to store the result in a local GouHuo[] array called fires right after the warnings line and loop over that array both times. Nothing else in the method needs to change. I don't know of any caller that relies on a second lookup, but that is worth a quick check.

A test should pin down that the bonfire lines in the text and the 'F' marks on the grid come from the same objects. With two bonfires placed, both should be listed and both marked. With none placed, there should be no bonfire lines and no 'F'. Separately, JobTests declares an `ice` tile that is the same as `air` (both Tile(5, 2)), and I am removing it as part of this cleanup.